The parameter of NomalAndQuesParis is spelled "pargraphText". The same typo appears in its XML doc comment, so IntelliSense and generated docs show the misspelling. Callers that pass it by name have to copy the typo. The parameter and its doc entry should be spelled "paragraphText" so the API reads correctly, and the method's matching behaviour must not change.

NomalAndQuesParis takes one string, pargraphText, and stores it in _paragraphString. It then passes that string to TryMarkType in three loops: the normal (non-question) patterns from NomalMarkTypePattDic, the question patterns from QuesMarkTypePattDic, and the selection-question patterns from SelQuesMarkTypePattDic. The first match records its pattern index in _matchIndex and returns. The misspelling appears at each of these uses and in the param tag of the doc comment. The fix is a rename to paragraphText in the signature, the param tag, the assignment and every TryMarkType call, so the doc and the code agree.

I'm only renaming the parameter. The method name "NomalAndQuesParis" and the dictionary name "NomalMarkTypePattDic" have odd spellings too, but fixing those would break every caller, and this is meant to be a contained cleanup. Positional callers are unaffected. Any caller using the named argument pargraphText: would stop compiling, so I still need to search the project for that. Matching logic and the _matchIndex bookkeeping stay as they are. A test could check that the same paragraph yields the same mark type and _matchIndex before and after the rename. Mostly, the build passing is the confirmation.